The cash-out test in the security suite does more than it claims to. Its purpose is to show that a player with an unconfirmed e-mail cannot withdraw. After that, though, it also confirms the e-mail, switches to a credit card, fills in the card number and holder name through native dialogs, and checks the amount-range toast. The test should cover only the e-mail gate and still prove that nothing was paid out.

Right now the test taps Apply while the e-mail is unconfirmed and expects the toast "Для вывода подтвердите e-mail". It then sets user.EmailConfirmed under server.Sync and taps the CreditCard method. Next it queues two NativeDialogs answers, one for the number and one for the holder name, runs frames after each, and expects "Сумма вывода должна быть от 500 до 15000". That second half tests a different rule, the per-method amount range. It also leans on dialog queueing and frame timing, and it mutates server state partway through. So a failure there would be reported under a test about e-mail confirmation. I'm dropping that whole card segment rather than rewriting it. If the range rule needs coverage, it probably belongs in its own test, which still needs a look.

The closing assertions stay as they are, and they now follow straight after the e-mail toast. No CashboxMessageOutSuccess dialog is shown, server.CashierOperations is empty, and user.RealBalance is still 1000. Those are what prove the blocked withdrawal left the account untouched.